When the configured period start day (WFStartPeriodTransaction) is larger than the number of days in the closing month, for example 31 in a 30-day month or in February, computing the attendance period throws instead of producing a period. Such days should be treated as the month's last day so period calculation keeps working all year.

Right now the attendance request code builds monthStartDate with new DateTime(year, month, dayNum). It builds monthEndDateTemp a second time from the same arguments, adds a month, then subtracts a day. The comment there even says a day number past the month's length makes the constructor throw. So any configuration with a start day of 29 to 31 breaks in February of non-leap years, and a start day of 31 also breaks in the 30-day months. I'll clamp dayNum with Math.Min against DateTime.DaysInMonth(year, month) rather than validate or reject the setting. Rejecting it would leave people unable to say "end of month", and clamping matches how AddMonths already handles overflow. The end date should then derive from monthStartDate instead of constructing the date twice, so the two can't disagree. I'll also update the comment.

The same pattern appears in the financial requests period calculation, which builds a DateTime from DateTime.Now.Year, srchPeriod and startPeriodTransaction, so it needs the same clamp. Tests should pin day 31 with February in leap and non-leap years, day 31 in a 30-day month, and an ordinary day like 21 in month 3 giving 21/3 to 20/4.